The ref parameter of 处理票号 that receives the TicketBAI invoice URL is called guidsn2, and that name says nothing about what it holds. People who read or call the method can't tell it is the URL printed as the ticket's QR code. Give it a name that says what it carries. Behaviour must not change.

处理票号 looks up the newest non-"Retorno" invoice through 查询TicketBAI_不含退单. Only when ResponseTbai exists and its ErrorCode is 0 does it write the summary lines into strOutputData and overwrite UUID with invoice.UUID and guidsn2 with invoice.Url. Otherwise all three ref values keep what the caller passed in. The name guidsn2 suggests a GUID or serial number, but the value is a URL, which is probably the one encoded into the ticket's QR code. That mismatch is the whole problem, so the fix is a rename to qrUrl in the signature, in the assignment and in the comment that lists which values stay untouched.

This is a rename, not a change in behaviour. Because the parameter is positional ref, callers that pass their own variables keep compiling. I still need to check whether any caller uses a named argument guidsn2:, because that would break. Callers' local variable names may also deserve a similar rename, but that is optional. An existing test, if there is one, should still show that qrUrl equals invoice.Url on success and is left as the caller's value when there is no invoice or the response has an error.